After a setup request, the device does not report its firmware issue from the reply. The firmware issue needs to be exposed on the device and in its dataset, so that anything deriving a firmware version uses the value the device actually sent.

ParseDeviceSetup already reads the unit type from byte 0 and the country from bytes 5–7 into the dataset. It skips the four firmware bytes at offset 1, even though the doc comment lists them in the reply layout. So mFirmwareIssue is never filled from setup. Another class works around this by taking a substring at 6 of DeviceDataset.Firmware when that string is 10 characters or longer. That means two sources of truth. I'll decode bytes 1–4 as ASCII into mFirmwareIssue and copy the value into mDataset.FirmwareIssue. I'll do it right after the length check and before the unit-type branch, so every device type gets it. The version getter elsewhere can then parse FirmwareIssue directly, with its integer parse and divide by 100, and drop the substring fallback.

The doc comment should say that the firmware issue is stored too. A test should feed a reply whose firmware field is "0400" and assert that device.FirmwareIssue equals "0400". It should also check that the existing country and channel results stay the same.